When the auto-assigned tags window is opened from a mail's context menu, the new rule starts as "From is" with an empty value. The user then has to type the sender in by hand. The rule should open already filled with that mail's sender, so a rule for the mail takes one step.

Right now the tag-list overload of AddNewTagAssignment always calls tagAutoAssignmentPage.CreateNewRow with OutlookItemFieldName.From, ComparisonType.Is and string.Empty. This happens even when the page holds an OutlookItemPropertiesCache for the selected mail. Changing the field later apparently already pulls the value from the mail, since the B5 test gets "B5 seed packets" once Subject is chosen. The starting From row is the only one that ignores the item. The fix I want is to read tagAutoAssignmentPage.OutlookItemPropertiesCache and pass item.GetFieldValue(OutlookItemFieldName.From) as the value. Doing it at row creation leaves the existing field-change path alone.

The window can also be opened with no item, so a null cache has to fall back to string.Empty. I'll update both summaries. I still need to check that the parameterless AddNewTagAssignment reaches this overload. The B5 test should assert the focused row's FieldValue equals "hana@example.com" before the field is changed. It should then still get the subject once Subject is chosen.